The Windows main form's link border picker and legend column checkboxes must keep working against the reworked shared model helpers. Choosing a border should still send that border with the colour shown, and opening a legend should still tick its saved columns.

Today the border handler reads the chosen entry as `Links.Borders[_linkBorderBox.SelectedIndex].Value` and hands it, with `_linkColourShown`, to `Links.BorderPatch`. The legend loader stores `Legends.ColumnsOf(legend)` in an explicitly typed `IReadOnlyList<string>` and checks each checkbox's string tag against it. Both helpers are probably being reshaped alongside other model work. A `Borders` entry would then expose its border under the name `Border` rather than `Value`, and `ColumnsOf` might no longer return exactly that interface type. I still need to look at both helpers to confirm this.

I will read `.Border` from the entry. I will also declare `ticked` with `var`, since the form only needs `Contains` on strings. Converting back to a list would add a copy for no benefit. The rest stays as it is: the index still comes from `SelectedIndex`, and the early return before the patch is untouched. A test should pin two things. First, choosing each border sends a patch carrying that border with the colour shown. Second, loading a legend ticks exactly the boxes whose tags are among its columns.